A scheduled action in the future manager cannot schedule another action. If it calls Add or AddRelative while Update is running, Update throws because the list being enumerated changes. Chained timed events should work instead, with the new action running at a later update.

Update sets lastUpdate to the current game time. It then walks futures, which is sorted by time, and stops at the first entry whose key is still in the future. It invokes each entry that is due and counts it in toTrim, and the due entries are trimmed after the loop. The existing comment already notes the problem. An action that calls Add changes futures during the foreach, and the enumerator throws. An action such as "when this fires, do that one second later" is a normal need, so this has to be fixed.

The simplest fix is to enumerate a snapshot, futures.ToList(), so that inserts made by an action don't affect the iteration. Because lastUpdate is already updated, AddRelative should probably measure from the current time. The trim after the loop uses a count, and it still needs a look to confirm it removes the right entries when a new one sorts before the remaining ones at this update's time. A test should cover the second action scheduling a third relative by 1: NextEvent should report 4.0, and the third action should run at 4 seconds.